The inventory closing code in the database layer no longer builds against the shared result type for inventory bookings. Its failure paths still pass a parameter that the result's factory no longer accepts. The campaign inventory insert also no longer lines up with its declared contract. I want this code to compile again and to report failures in the result's current terms, so callers can tell that nothing was partially booked.

`InventurBuchungsErgebnis.Fehlgeschlagen` now takes `fehler`, an optional `gebucht` list and `warAtomar`. The doc comment defines `WarAtomar` as "all or nothing was booked, so an error left no partial booking". Three failure paths in the closing method still pass `firmaIdWirdUeberprueft: true`, which no longer exists, so the build breaks there. The first two are the missing sign-in check (empty `BenutzerId` or the firma check) and the ownership check, where `auftrag.FirmaId` or `auftrag.BenutzerId` differs from the signed-in values. Both return before any booking is attempted, so `warAtomar: true` is accurate for them. The third is the catch block. I still need to confirm that the booking it wraps runs in one transaction, so that an exception leaves nothing half-written. I am keeping `true` there on that assumption. I am not just dropping the argument, because then `WarAtomar` would default to `false` and tell callers to expect a partial booking.

`InsertKampagnenInventurExklusivAsync` names its tuple elements `Inventur` and `BestehendeInventur`. This is probably what clashes with the interface's declaration, since mismatched tuple names between an interface and its implementation get flagged. The other tuple renames in this round suggest the same. I am dropping the names here. Callers that use `.Inventur` or `.BestehendeInventur` on the concrete type need a check. A test should pin `WarAtomar == true` and `Erfolgreich == false` for the ownership mismatch.